The private helper that swaps a unit into a squad slot after the user confirms is called `ChangeSquadUnit_`. The trailing underscore says nothing about its role, and the name reads like a typo of the public entry point. Give it a name that says it is the post-confirmation step, so readers can tell the two apart.

Right now the swap flow has two stages. The outer method checks whether `nextUnit` already belongs to another squad. If it does, it shows a confirm dialog, and the accept callback calls `ChangeSquadUnit_(nextUnit, (int)targetSlot)`. Otherwise the outer method falls through to the same call directly. The doc comment on the helper already says "after unit swap confirmation", but the name `ChangeSquadUnit_` doesn't say that. I'll rename it to `ChangeSquadUnitConfirmed` so the name matches the comment.

This is a pure rename. The signature stays (UnitEntity, int), and so do the body and the call sites: the dialog's accept lambda and the fall-through path. I'll update both callers in the same pass. The method is private, so there are probably no outside references, but I'll search the project for `ChangeSquadUnit_` to be sure. The behaviour doesn't change, so the existing swap tests, or a manual check of both the confirm path and the direct path, only need to pass unchanged.